The installer helper still uses the old path names for files in the product's data directory, such as the stored proxy server and licence key. It also validates the key with a generic success call. Path names across the product should say which directory and which file they mean. During install, the server should be told that the add-in was installed, matching the uninstall notice. Then the installer's server traffic tells installs apart from plain checks.

Today the install path writes a non-empty proxy server through StoreInDataDir, keyed by ProductPathSymbolicName.StoreInDataDirString_ProxyServer_FileName. It then loads PhishAlertSettingCache so the API call can use that proxy. It checks the key with ApiAccess.ApiType.ReturnSuccess, once at first and again inside the interactive retry loop. Later it writes the key with StoreInDataDirString_LicenseKey_FileName. The symbolic names are being reorganised into a scheme rooted at the directory: DATADIR, INSTALLDIR, DATADIR_DebugLogs, and per-file entries that probably stand for proxy.txt and license.txt. The API types are being renamed to AddinInstalled and AddinUninstalled. So every caller has to move to the new names.

I could keep the old names as aliases. That would leave two names for one location and hide which directory a file lives in, so I'd rather switch every call site. The backup code that copies and reads these files has to use the same proxy and licence entries as the install writer. Otherwise a reinstall after uninstall would not find the saved values. It still needs a look whether the new entries point at exactly the file names the old ones used, because existing installs depend on that.

Both key-check sites have to move to AddinInstalled together. If they don't, the first attempt and the retries would report different things to the server. A test should pin down three things. The proxy and licence files should land where the backup reader looks. Both install calls should use AddinInstalled. Settings should still load before the call.